The pagination block in the business report handler builds its first, previous, next and last buttons through a reflection accessor stored in a variable named `aaa`. That name says nothing about what the variable holds, so anyone reading the code has to trace back to its creation to learn that it sets the `Redirect` property on the deserialized `BusinessTemplate` before each link URL is built. Please give it a descriptive name so the navigation code reads clearly. The pagination output must stay exactly the same.

In this block, object3 is deserialized as a BusinessTemplate, and an accessor is created over it with ObjectAccessor.Create. The code then writes to its "Redirect" member four times, once before each button: 0, then Position.Value - 1, then Position.Value + 1, then MaxPosition. After each write, object3.ToUrl() turns the current state into the href for that button. The logic works. The only problem is the identifier `aaa`, which hides the fact that the variable is a property accessor that mutates object3 in place.

I am choosing the name `accessor`. It matches what ObjectAccessor.Create returns and makes it obvious that each indexer write changes the object that ToUrl reads. A domain name like `redirectSetter` would tie the variable to one property, when the accessor could reach any member. Rewriting the block to set Redirect directly on BusinessTemplate, or to build four separate templates, is a bigger behavioural change than this cleanup calls for. I am deliberately leaving alone the small inconsistencies nearby: some places use MaxPosition and some MaxPosition.Value, and the next button's disabled check compares this.Position where the others use .Value. Changing either could affect behaviour.

The variable is local to this block, so every reference sits right here. All four indexer writes and the Create call need the new name. No other file is affected. A test for this block should show that the rendered pagination still produces the same four hrefs, with Redirect values of 0, position − 1, position + 1 and the maximum. It should also show that the disabled class is still applied at both boundaries.